The secondary restore provider no longer compiles against the current shared libraries. The operation-state, tube-session, progress-state and resource APIs it uses have moved on, and the secondary backup side is already being moved over to them. Restore should build again and behave consistently with backup. That means channel failures are recorded as local failures, progress reports the data-transfer phase under its current name, and the corrupted-block warning resolves its message text correctly.

This restore provider still calls the older shapes of several shared APIs. When a corrupted block is first counted, the warning ErrorInfo takes its resources from `typeof(Resources)`. I want that to point explicitly at `Resource.Properties.Resources`, probably because the bare name is now ambiguous or resolves to the wrong class here. The `TubeSession` constructor is called with a named argument `sourceTraceSource: null`, and that parameter is now named `tracer`. The catch around running the channel calls `operationState.SetError(ex)` with no state type. The backup side now passes `OperationStateType.LocalFailure` for comparable failures, so restore should pass it too. Restore progress reports `RestoreProgressState.Restoring`, which I'm replacing with `TransferringData` for the transfer phase.

These are targeted call-site updates, not restructuring. The concurrency config is already passed into `TubeSession` here, while the backup path only now gets one through a resolver. So restore needs no new dependency. Other providers still need a look, since other files move to the same API. A test should check three things. A channel exception leaves the operation state with `LocalFailure`. Only the first corrupted block adds the warning, because of the `corrupted == 1` check. Progress reports `TransferringData` with Current equal to finished files plus the current value, out of the cross-file total.